The offline-objects database query builder still raises its DatabaseException errors using the older localized-string error keys and messages. Meanwhile the rest of the offline-objects code is moving to a single, consistent set of sync error domains and messages. The result is that callers and the stats/reporting path can see mixed error domains and inconsistent message wording for the same kinds of failures. Failures in this builder should report the same unified offline-objects domain and the shared message vocabulary as everything else. The numeric error codes should not change, so existing handling keeps working.

Right now the query builder throws DatabaseException in four places. Code 2300 is raised when the query type or object name is null or empty. Code 2305 is raised when a primary key name, or its value, is null or blank. Code 2306 is raised when a column name in the orderByMap is null or empty. Each of these passes KSLocalizedString.ErrorKeys.OfflineObjectError as the domain, and all but one build their message from KSLocalizedString.ErrorMessages entries: ORMOperError, PKValuesCannotBeNull and ColumnNamesCannotBeNull. The companion files are dropping those older sources in favour of KSSyncErrorDomains.OfflineObjects and KSSyncErrorMessages, so this file is one of the remaining stragglers.

The fix is to swap in the new constants one for one and leave everything else alone. The numeric codes 2300, 2305 and 2306 stay as they are, along with the log lines and the surrounding String.Format shapes. The mapping is as follows. The domain becomes KSSyncErrorDomains.OfflineObjects. ORMOperError becomes KSSyncErrorMessages.CRUDGenericError. PKValuesCannotBeNull becomes CRUDNullOrEmptyPrimaryKeyValue. ColumnNamesCannotBeNull becomes CRUDNullOrEmptyColumnNameInOrderByMap. I could also replace the literal codes with something like KSSyncErrorCodes, which another file uses for the generic CRUD case. I'm keeping the literals here so that this stays a domain and message move and doesn't risk shifting any code values. The 2305 check for a null or blank key still passes its hard-coded text instead of a constant, and I'll leave that as it is.

To make these names resolve, I need to add using directives for OfflineObjects.Constants and OfflineObjects.MetadataParser.Constants. I should still confirm which of those two namespaces actually defines KSSyncErrorDomains and which defines KSSyncErrorMessages. Once nothing else in this file references KSLocalizedString, its using can probably go too, but I'll check before removing it.

Tests should build queries that hit each of the three guards and assert three things. The first is that the code is still 2300, 2305 or 2306 respectively. The second is that the domain equals KSSyncErrorDomains.OfflineObjects. The third is that the message starts with the matching KSSyncErrorMessages constant. For 2305, the tests should cover both an empty key and a whitespace-only value.